The XML doc comments on the limit constants in the Literals namespace have garbled word order, such as "PACKET Minimum value of". They should read naturally in IntelliSense and generated docs. The SSP name limits should also say they are lengths, not values.

The summaries on MinPacketSize, MaxPacketSize, MinLineRows, MaxLineRows, SspNameLengthMin and SspNameLengthMax all put the subject first and leave "Minimum value of" or "Maximum value of" dangling at the end. They probably came from a word-for-word translation. The constants themselves are fine. Only the wording that developers see on hover is hard to read, so I reorder the packet and line-row summaries to "Minimum value of X" or "Maximum value of X".

For the two SSP name constants, "value" is also misleading, because the identifiers say Length. I describe them as the minimum and maximum length of the SSP name. The constant values stay the same, so behaviour does not change and there is nothing to test beyond the build. Other summaries in the file, such as those near PortMin and RegSspMax, probably deserve a quick look for the same pattern.